The fund-selection page for unit-linked life products still uses the old names for the shared field flags and for the life line of business. Those shared enums are being unified across the life calculators, so this page needs to follow. Three cases matter. The heading row must still trigger a refresh when a depot number exists. A depot list with a single entry must still appear locked and preselected. Fund weighting must still be mandatory. The closing fields must still be requested for the life line, in the same way the neighbouring calculators already request them.

This page sets several flags on its fields. When BT_EinzelfondsDepotAuswahl.GetDepotnummer returns a value, it marks the heading row BT_Kennzeichen.Dynamisch. When fund filtering is not locked by tariff and the depot selection list has exactly one entry, it greys the dropdown with DropdownfeldGrau and preselects that entry. After seeding the fund share with BT_PadFondsanteilInfo.Set(100, …), it flags the weighting field Pflichteingabe. It also asks antragOF.GetAbschlussErfassungsfeldInfo for BT_ST_Sparte.Leben. The related calculators are moving to one shared vocabulary. There, AjaxCallback and Dynamisch both become Aktualisiert, IstDeaktiviert and a greyed dropdown both become Deaktiviert, and the life line is written as Leben_010. This page is probably the last place still using the old names, so it either fails to compile or drifts away from what the renderer now expects.

I'll map each old name to its consolidated counterpart and leave the control flow alone. That means the depot-number check, the tariff and single-entry condition, the preselection through FirstOrDefault, the 100 percent default, and the order in which the helper's Daten is read back all stay the same. I could add local aliases or keep the old enum members as obsolete synonyms, but that would keep two vocabularies alive, which is the thing the unification is trying to end. So I prefer direct substitution.

Two points need checking. First, I need to confirm that the UI handles Deaktiviert on a dropdown the way it used to handle the greyed dropdown, meaning the field is shown but cannot be changed. Second, I need to confirm that Leben_010 gives the same closing-field set inside the helper as Leben did. Any other use of these old names across the project has to be found and changed as well. Tests should check four things: a heading row with a depot number carries Aktualisiert; a one-entry depot list carries Deaktiviert and is preselected; the weighting field carries Pflichtfeld; and the closing fields are built for the Leben_010 line.